Tests that kill a boss or creature leave its remains in the shared world: the body, its smoke effects and whatever it dropped. Today the cleanup only removes the one trophy it expects by name, so other drops, ragdolls and effects pile up. Later tests that count drops or look for items nearby can then be thrown off. I want every test to clear what its deaths left around the spot where they happened.

Right now the echo test destroys its echo and then goes through every ItemDrop in the scene, removing only those named TrophyEikthyr. The Fader test does the same for TrophyFader. Any other loot, the Ragdoll body and the vfx_ objects the death spawns all stay behind for the next test. Adding more name checks would mean guessing the full drop table for each creature. So I'll add one shared helper on Rest, ClearDeaths. It finds root Transforms that carry an ItemDrop or Ragdoll, or whose name starts with "vfx_", and destroys those within a radius of a point, 6 by default. Keeping it to root objects means I never tear pieces out of a hierarchy.

The catch is the radius. Limiting it keeps the helper from wiping drops that other tests or the player legitimately own somewhere else. It also means each caller has to pass the spot where its death really happened. For the echo that is 8 along x from the player. Fader's case has two bodies, 10 forward and 10 back, so that test calls the helper twice. The test should check that nothing with those components is left near those points afterwards.